The code that drops a zero-only fractional part from the two compared number strings repeats the same inline "only zeros after the separator" test four times, for the comma and the dot in each string. I want that test expressed once, with a readable name, so the trimming logic is easier to follow and maintain, and behaviour stays exactly the same.

Today, for each of parola1 and parola2, the method checks whether everything after the comma or dot position is made only of '0' characters. It does this by taking Substring(index + 1), trimming '0', and testing for zero length. When that holds, it cuts stringNumber1 or stringNumber2 back to the integer part. If both strings contain a comma, only the comma path runs and the method returns early. Otherwise the dot path applies to each string separately, guarded by index != -1. The same expression appears four times, which hides what is being asked and invites small slips.

I'll call a string extension, HasOnlyZeroDigitsAfter(index), at all four sites. This probably means adding it to the extensions class if it isn't there yet. It must return true exactly when the old expression did. That includes an empty tail, such as a trailing separator like "12,", which counts as all zeros. The -1 guards stay in the callers. A test should pin down "5,000" becoming "5", "5,010" staying unchanged, the trailing-separator case, and mixed comma and dot inputs.